When AverageBoneWeights picks the three strongest bones for a vertex, it sometimes drops real contributors, which shows up as zero-weight slots in the exported data. The resulting weights also do not add up to one. Each vertex should keep its true top three bones, normalized so they sum to one, for correct skinning.

Today the loop over the weight Hashtable tracks weight0/1/2 and their bone indices. When an entry beats weight0, it simply overwrites slot 0, and the old best is lost instead of moving down. When an entry beats only weight1, the old weight1 is overwritten the same way. The result depends on Hashtable order. A vertex can end up with a strong bone and then zeros, like the fifth exported vertex, even though bones 10 and 17 also contribute. The three chosen weights are then written to the BoneWeight unnormalized, so their sum need not be one.

The fix is to shift the slots down before inserting: on a new top value, 1 moves to 2 and 0 moves to 1; on a new second value, 1 moves to 2. After that, each weight is divided by the sum of the three. I should check that this sum can never be zero, because that would produce NaN. The export test needs a new baseline: the fifth vertex should list bones 10 and 17 instead of zeros. Their order can vary, since the weights are equal and the Hashtable order differs between runtimes. The test should also assert that every boneWeight in the mesh sums to about one.